PrinterMargins is confusing to read and maintain. It holds private fields named left, right, top and bottom next to public properties Left, Right, Top and Bottom, and the two sets mean different things. The fields actually hold the precomputed corner coordinates exposed through X1, X2, Y1 and Y2, so right is Left plus width, not the right margin. The constructor that takes a PrintDocument also creates and then discards a throwaway instance, and there is a stray "Constructors1" region label. Clean this up without changing any public behavior.

Today SetPreCalculate fills four private fields from Left, Top, width and height. The left and top fields copy Left and Top, right is Left plus width, and bottom is Top plus height. X1, X2, Y1 and Y2 return these fields. Because the fields differ from the Left, Right, Top and Bottom properties only by case, anyone reading right can easily take it for the right margin when it is really an x coordinate. The Swap helper adds to the confusion by naming its parameters left and right even though it is a generic two-int swap.

I'll rename the fields to x1, x2, y1 and y2 so they match the properties that expose them, and give Swap neutral parameter names, first and second. I'll keep the fields rather than computing the values inside the getters, because the class deliberately precomputes them in SetPreCalculate. Keeping them also leaves the structure as it is while the names get clearer. In the PrintDocument constructor I'll assign the result of GetPrinterMargins directly and drop the needless new PrinterMargins() and the mg = null line. I'll also fix the region name to "Constructors".

These are private names, so nothing outside the class should need to change. A test should pin down that X1 equals Left, X2 equals Left plus Width, Y1 equals Top and Y2 equals Top plus Height. That check should cover each constructor, including the one built from a PrintDocument. It should also confirm that Swap still exchanges its two values where GetPrinterMargins calls it.